When a row is moved to the top of a ListView on the main form, it shows up under Mono with its sub-item columns blank. Only the first column's text is visible. The moved row should display all of its columns on Mono, as it does elsewhere.

MoveToTopOfList clones the passed ListViewItem, removes the original from the list by its index, and inserts the clone at position 0. Its doc comment warns that the caller's reference then points at the removed item, so callers have to make every row change before calling it. The rendering problem comes from the clone. Mono's ListView paints no sub-item text for a cloned item, so after the move only the main text is visible. I can't fix that in Mono. The simplest approach is to move the item itself: remove it by index, then insert the same instance at 0. A removed item no longer belongs to a list, so inserting it again should be allowed.

The caller's reference now stays attached to the visible row. The old warning about stale references no longer holds, so I'll rewrite the comment to say the item itself is moved and why. Callers that worked around the stale reference by editing first probably still work, but I should check each caller. A test should move an item that has sub-items and check that the same instance ends up at index 0 with all its sub-items intact.